MidgardPlus opens its admin panel on F7 by default. Another mod in the same setup, the saga photo menu, also opens its settings window on F7. Anyone running both gets two windows from one keypress. Today the only fix is to rebind one of the keys by hand, and the tests work around the clash by clearing the admin key. The admin panel should have a default key of its own, so both mods work out of the box and neither needs a workaround.

The admin panel's key is bound in BindAdmin with a default KeyboardShortcut of F7. The panel tests open and close it by tapping F7: OpenPanel, Leave, the toggle test that checks IsInputBlocked and the frame size, and the microphone-meter test that closes the panel. One test closes the panel with its Close button. Its comment explains why: F7 would also open the other mod's window. The other mod's settings test binds MidgardPlus's "Admin panel key" to Empty before it runs and puts F7 back afterwards. All of this is the same clash, worked around in several places.

I'll move the default to F6 instead of making either test carry the workaround. The config description stays as it is, and Empty still turns the key off. Players who already have a config file keep F7 until they change it, since BepInEx keeps saved values. That's acceptable, but worth noting. I should probably also check that no other feature or mod in the setup already uses F6, and that any docs or guide text naming F7 get updated.

In this test file every F7 tap becomes F6, and the stale comment about the Close button loses its reason. The button-close itself still tests something useful, so it stays. In the other mod's test, I'll drop the admin-key rebinding and instead assert that opening its menu on F7 leaves no MidgardPlusAdmin object under CustomGUIFront. That pins down that the two keys no longer collide.